Database log output is broken. Messages from repository or database loggers never reach the database log file, because the naming rule that should route them there matches nothing. When the app creates several loggers one after another, earlier loggers also start writing under the name of the most recently created one. So a repository's messages end up labelled with an unrelated name, such as a presenter's. Repository and database loggers should write to the database log under their own names, and other loggers' messages should stay out of that file. Without this, database problems cannot be traced from the logs.

Right now `_nlogger` is a static field. Every time the class is constructed it is reassigned, so every existing instance ends up logging through whichever logger was created last. Our own comment already says this. In the app, a repository logger is created first and other loggers such as a presenter's follow. After that, the repository's events carry the later name. Making the field an instance field lets each object keep the logger it was created with. The constructor still builds and sets the global `LogManager.Configuration` each time, and I am leaving that as it is. The comment has to say exactly that.

The database rules use the pattern "(.Repository* | .Datenbank*)". NLog treats a rule's name pattern as a wildcard, not a regular expression. The parentheses, spaces, dots and bar are therefore literal characters, and no realistic logger name matches. Patterns are matched one per rule, so I can't express an alternation inside a single pattern. The repository and database names need separate rules. For the repository loggers I keep the existing five rules, one per level, and only change the pattern to "*Repository*". For "*Datenbank*" I add one rule covering Debug through Fatal, using the min/max constructor. That is shorter than copying the five rules.

A few edge cases matter. "*Repository*" matches anywhere in the name, so a name like "TeilnehmerRepositorySqlite" qualifies. A name that contains both words would match two rules, and that still needs a look for duplicate lines. The fatal and release rules above are unchanged, so error routing there stays as it is. I should also check that nothing else relied on the shared static logger, for example code paths that log through an instance created before the configuration existed.

The test should create a repository-named logger, then a second logger the way the app does, and have that second logger log an info message. Then the repository logger logs an error and an info message. The existing assertions should stay: the error lands in the release/fatal file and the info does not. In addition, the database file matching "LogDatabase*.txt" must contain the repository's info message prefixed with its own logger name, probably via the layout. It must not contain the later logger's info message.